The timing-task data access methods use a generic local named `list` for everything they build and return. In GetTimingTaskList, GetTimingTaskSettingList and GetTimingTaskSetting it is hard to tell at a glance whether the variable holds task info records or task settings. The same vague names (`list`, `flag`, `num`, `dataTable`) appear in other parts of the application. Rename these locals to say what they hold, so the methods read clearly and reviewers can follow them quickly. Behaviour, return values and error handling must stay exactly the same.

Today GetTimingTaskList declares a `List<TimingTaskInfo>` called `list`. It starts as null, gets a new list inside the try block, has one item added per reader row, is set back to null in the catch, and is returned after the finally closes the database. GetTimingTaskSettingList follows the same pattern with `List<TimingTaskSetting>`. GetTimingTaskSetting calls it and takes element 0 when the result is non-null and not empty. All three use the name `list`, so nothing says which kind of item the variable holds. That is the whole problem: readability, not behaviour.

I'll rename `list` to `tasks` in GetTimingTaskList and to `settings` in both setting methods. These names match the element types. I'm choosing plain local renames over a bigger restructuring, such as pulling the shared open, read and close pattern into a helper. A helper would change the control flow, and this task is only about naming. I'm also leaving the empty `CLLog.Error("")` in GetTimingTaskList as it is. It drops the exception, so the caller only sees null. Changing the logging would change behaviour, so it is out of scope here. The existing comment on that catch block still describes it accurately and stays.

Every use of the old name has to change together: the declaration, the assignment in try, each Add, the null assignment in catch, the return, and in GetTimingTaskSetting the null check, the Count check and the index. Missing one would either fail to compile or, worse, bind to some other symbol if one existed with the old name. Because these are method locals, nothing outside the methods depends on the names, and the public signatures stay the same. The same kind of rename is going on in other files (`seChanged`, `accounts`, `accTreeTable`, `updatedCount`, `sublinks`, `seKeywords`, `keywords`), and those files need the same care to catch every use.

No new tests are strictly needed, but anything that exists should still pass unchanged. It's worth pinning that GetTimingTaskList and GetTimingTaskSettingList still return null when the database read throws. It's also worth checking that GetTimingTaskSetting returns null for a null or empty list and returns the first element otherwise. A clean build is the main check that no reference was missed.